Deserializing XML into an object builds a throwaway instance of the target type first, running its constructor for nothing, and the field lookup for structured query output carries an unneeded cast. Both should be tidied up with behaviour left unchanged, so the code reads plainly.

Right now ConvertXmlToObject calls Activator.CreateInstance(objectType) and stores the result in obj. Then it immediately overwrites obj with whatever XmlSerializer.Deserialize returns. That first instance is never used, so the constructor runs and an object is allocated for no reason. If a type's constructor has side effects, they fire an extra time. I'll declare obj at the point of deserialization and drop the Activator call. The StringReader handling and the Close call stay as they are. I'm not switching to a using block, because that isn't what I'm fixing here.

The second spot is the loop over structured query values. The element from doQueryOutputStructured.tableStructured.fieldCollection.fields[colIndex] is cast to Field. That cast is only redundant if fields is typed so its elements are already Field. I need to confirm that before removing it, or the build will break. Nothing else changes in how the field's attributes are read. A round-trip test should pin down that deserializing a known XML string still yields an equal object of the requested type.